Several test classes each carry private copies of the same small helpers: tapping a key for one frame, running frames until a condition holds, walking the menus from the main menu into an active level at a chosen difficulty, and reading a non-public field from a game object. The copies drift apart; one is even named differently. I want these in one shared place on the test harness, so every test drives the game the same way and new tests don't re-copy them.

The harness already keeps held keys in m_keys and advances the game with RunOneFrame, and offers Press, Hold and Frames. Tests build on that with their own static helpers taking the game as a first argument, so they belong on the harness as instance methods. Tapping is just add the key, run a frame, clear, run a frame. The wait-for-condition helper runs at most 600 frames and then asserts the condition, because frames vary in length and a fixed frame count is fragile; the bound keeps a broken test failing instead of hanging. Starting a run presses Enter, Right the given number of times, Enter, checks the intro screen is on top, Enter again, then checks for a GameplayScreen and waits until it is Active, returning it so callers can dig into the level.

The field reader does not need a game, so I make it static on the harness. It has to walk up BaseType with DeclaredOnly, because GetField with NonPublic does not return private fields declared on a base class, and fields like m_hero are probably declared higher up the hierarchy. If no type has the field it throws MissingFieldException rather than returning a default. Every test that used the local helpers, including the one with a differently named wait helper, must switch to the shared ones; those existing tests pin the behaviour down, so they should pass unchanged otherwise.